On the rule configuration form, the export actions (Word, JPEG, EMF and hardcopy rename) are supposed to save into the special folder shown in the "located" combo box. Today the saved folder is looked up by the combo's position rather than by the entry the user actually sees. Whenever the combo's order differs from the internal folder list, a rule can export into a different folder than the one on screen. The default folder picked when the save action changes should also be the intended folder, not whatever sits at that position. Separately, a special folder's stored path should be the path exactly as supplied, while its display name remains just the last folder segment.

Right now, when the rule is built, each export case creates its action with m_SpecialFolders[m_cobLocated.SelectedIndex].Path. When the save action changes, the code sets m_cobLocated.SelectedIndex to 0, 1 or 2. Both directions assume that the combo's items are in exactly the same order as m_SpecialFolders. If anything changes the combo's order or contents, such as sorting or extra entries, the index points at the wrong folder. The user then sees one folder while the rule gets another.

The fix is to stop going through the index. When building actions, I cast m_cobLocated.SelectedItem to SpecialFolder and take its Path, so the rule uses the very object displayed. For the defaults, I assign SelectedItem = m_SpecialFolders[n] so the combo finds that object wherever it sits. Keeping index arithmetic with a lookup from combo position to list position would be possible, but it is more fragile than using the item directly. The mapping stays the same as before: hardcopy gets folder 0, Word gets 1, and both JPEG and EMF get 2. Edge cases: if SelectedItem is null, the cast yields null and reading .Path throws. If the assigned folder object isn't in the combo's Items, the selection probably doesn't change. I'll need to check how the combo is populated to make sure the same instances are added.

In SpecialFolder, the constructor currently stores m_Path only after trimming the trailing separators, so the stored path loses them. I'll stop assigning it there, so that Path keeps the input as given and the trimming only shapes the display name. The guard after the LastIndexOf call is also wrong. Because of the +1, folderNameStart can never be below 0, so the check against -1 is always true. Testing for greater than 0 makes the "no separator found" case skip the Remove. Where m_Path now gets its untrimmed value still needs a look to confirm it is set from the raw argument.

The existing test should now expect "/home/pen/Pictures//" from Path while ToString still returns "Pictures". A test for a name with no separator at all would pin down the corrected guard.